In RunReqContinueGame, the deserialized continue-game request is held in a local named kEndResultInfo. That name looks copied from an end-result handler and misleads anyone reading or debugging the continue path. The local should get a name that matches what the method actually handles, with no change in behaviour.

RunReqContinueGame deserializes the incoming packet string into a RunReqPacket.RelayScenarioMode. It builds a RunInfo.SyncList with event_id set to 2, copies the request's id into it, and returns it. The local is called kEndResultInfo, which implies an end-of-game result payload. That is probably left over from copying a neighbouring handler, and it makes the continue-game path read like something else. I'm renaming it to kReqContinueGame so it matches the method name.

The fix is purely local. I'm keeping the variable and only renaming it, rather than inlining the deserialization into the id assignment, so the shape stays parallel to the other handlers and a deserialized object stays available when debugging. The variable is scoped to this method, so nothing else references it and no other file needs to change. Behaviour is identical: same type, same event_id of 2, same id copied. A test that checks the returned SyncList's event_id and id would keep passing unchanged.